The rounded-rectangle recognizer reports corner radii that are too large. A 100 × 60 outline with 10 px corners comes back with a radius of about twice that, or one clamped to half the short side. Recognized shapes should carry the true corner radius so they redraw matching the drawn outline.

The radius fit compares `area`, which is probably the bounding-box area, with `doubleArea / 2`, which is probably the shoelace polygon area. It then divides the difference by (1 − π/4) and takes the square root. But (1 − π/4)·r² is the area missing at only one corner. A rectangle with four rounded corners is missing four times that, which is (4 − π)·r². Dividing by the one-corner term makes the squared radius four times too large, so the radius comes out doubled. The later clamp to `Math.Min(width, height) / 2` hides this on small or narrow boxes. The comment's worked example is also inconsistent. It needs to match the corrected formula: a 100 × 60 box with r = 10 has shape area 6000 − 100·(4 − π) ≈ 5914.2 px².

I'll replace the divisor with (4 − π) and keep the clamp and the `fittedRadius < 1` rejection. One edge case follows from the smaller result. Nearly sharp rectangles whose fitted radius used to land between 1 and 2 may now fall under 1 and be skipped by this branch, which looks like the intended behaviour. A test should build a 100 × 60 outline with 10 px corners and check that the fitted radius is close to 10. It should also check that a sharp-cornered box is not fitted with a radius.